When pending applications are saved in priority order together with the current application, the last pending item is written twice whenever its priority equals the current one's. The current application can also be written twice if an earlier pass in the loop already saved it. Each expediente should be saved exactly once, in the correct priority order, so that duplicate records stop appearing.

In the loop over lstSolicitudes, the first block saves every item whose SolDto.Prioridad.iPrioridad is less than or equal to solicitudDto.iPrioridad. The block after it handles the case where the item has equal priority and i is lstSolicitudes.Length - 1. In that case it saves the same dtoSol again, then always calls GuardaExpediente for this.solicitudDto, and then sets lsoloBuscaInTutor to true. When both conditions hold for the last item, that item goes through GuardaExpediente twice. The current application is also saved again even when lsoloBuscaInTutor shows it has already been stored earlier in the loop. The existing comment says outright that this happens.

The fix is to narrow the first block so the equal-priority last item is left to the second block alone. Strictly lower priority always goes through the first block. Equal priority goes through it only when i is not the last index. In the second block, I guard the save of the current application with !lsoloBuscaInTutor and still set the flag afterward. I prefer this to dropping the second block, because that block is where the current application gets saved after its equal-priority peers, and the ordering matters. I update the comment to match.

Tests should check these things:
- An equal-priority last item is saved once and is added to solicitudesIncorrectas at most once on failure.
- The current application is saved once even when an earlier iteration already saved it.
- Lower-priority items and non-last equal-priority items are still saved before the current application.